When a door is already standing open, it keeps snapping back to its preset swing side (90 or -90 degrees). Any swing the player has given it is lost. Only a door that is in the middle of opening should be set to its direction. A door already open should keep its current rotation.

In the else branch of DoorTrigger, the parent door's localEulerAngles is set to 90 or -90 on y, depending on DoorBehaviour.direction, every time the branch runs. Its localPosition is then set to (0, 0, -1.5) to clear the doorway. Because nothing checks whether the door is already open, the rotation is forced back to the preset side each time this runs. That overwrites whatever angle the player pushed the door to.

The open state already has a signature: the localPosition of (0, 0, -1.5). So I only apply the rotation when the position is not that value yet, which means the door is transitioning to open. The position assignment still runs unconditionally. Comparing Vector3 with != is approximate in Unity, and I am assigning the exact same constant, so that is reliable. If other code nudges the position slightly, the door would be treated as opening again, and that probably needs a look. A test should check that an open door's rotation survives a second trigger, and that a closed door opening still gets the direction's angle.